The print-option enum still uses names like EDC, AxisRaw, SWExit, Career, Title, MonitorAPIAXIS and SWAction. These do not match what the options actually are in this product: channel, individual directory, group directory, GM group, FM setup, advanced setup and configuration. The enum names should describe the real print options so that the form and its tests read correctly. The bit positions saved to the registry must stay the same.

PrintOptionNumber gives each print option a bit position, 0 through 10. The form maps each value to a checkbox, and the registry PrintOption mask stores one bit per value. The names for slots 0–4 and 8–9 are leftovers that say nothing about what gets printed, and slot 8 is the checkbox13 entry that only exists when ATIS is enabled. I am renaming only. The integer values stay fixed, because stored masks such as the 0xffff the test seeds are read by position, and renumbering would silently flip users' saved choices. So Channel through FMSetup take 0–4, AdvancedSetup takes 8 and Configuration takes 9. AtisSelect, CheckATIS, MonitorATIS and Comment do not change.

Every reference has to follow the rename: the enum itself, the checkbox mapping and the comment in the form, the code that sets texts through the array (it currently uses SWAction), and the tests. The test checks two things. With ATISEnable set to 1, saving keeps the slot-8 bit. With ATISEnable set to 0, saving clears both the MonitorATIS and slot-8 bits, and checkBoxPrintOption13 is then unchecked. In the test I only need to swap apiAxis for an advancedSetup mask built from AdvancedSetup. The assertions stay the same, which confirms the rename left the behaviour alone. Any other uses of the old names elsewhere in the project probably also need a search.